After a shipment is submitted, the screen's progress and result messages ("已提交：…" and "制单成功 … 运单号：…") should show in the output box under the form, with that box visible. The UI test should check this, so it fails if these messages stop reaching the user.

Today the test for a successful submission checks the task list: the last row carries the waybill number and the status "制单成功". After that it checks that the consignee fields are cleared and the shipper is kept. Nothing checks that the user actually sees the messages the screen produces. So the output panel, ucOutputMessage1 inside layoutControlItem26, could stay hidden or empty and the test would still pass.

I'll add assertions right after the task-list checks, while the screen is still in the post-submit state. The layout item's Visibility must be LayoutVisibility.Always. The panel's Body must contain both the submission notice for T-REF-1 and the success line carrying the waybill. I'm using Contains instead of equality because the panel probably gathers other lines too, such as timestamps or earlier messages. I still need to check whether the form already makes the panel visible and writes these texts, or whether the form code has to change.